When a Linux tool started through LinuxProcesses writes a lot of output, the call can hang until cancellation. Output is only read after the process has exited, and standard error is never read. The process should finish normally however much it writes to either stream.

Right now both streams are redirected, but nothing reads them while the process runs. The code first waits (with WhenAny against cancellationTask) for a Task.Run wrapper that waits for exit. Only after that does it start process.StandardOutput.ReadToEndAsync. Standard error is never read. If the tool fills either pipe buffer, it blocks on write and never exits. The exit wait then lasts until the cancellation token fires, and the method returns null instead of the output. That is a classic redirected-pipe deadlock.

The fix is to start ReadToEndAsync on both StandardOutput and StandardError right after cancellationTask is created, before the exit wait. That way both pipes drain for the whole run. Setting up event-based reads with BeginOutputReadLine would also work, but it would mean restructuring. The later WhenAny on readingTask and cancellationTask can stay as it is. The error text is still thrown away, so the comment needs to say stderr is drained but discarded. errorTask is never awaited, which is probably acceptable, but whether its exceptions get observed is worth checking. A test should run a command that writes well beyond a pipe buffer to stdout and to stderr, and assert that it completes and returns the full stdout.